Every call to the XML helper's generic Deserialize and Serialize methods has to pass a supportedTypes array, even when no extra types are needed. Callers in that case end up passing null or an empty array. Callers with no extra known types should be able to leave that argument out and get the same behaviour.

Right now `Deserialize<T>(XmlElement[] data, Type[] supportedTypes)` and `Serialize<T>(T data, Type[] supportedTypes)` both make the caller supply the type array. A lot of types serialize fine without extra known types, so the parameter is often just noise. I'm making `supportedTypes` an optional parameter defaulting to null on both methods. I'm choosing this over adding overloads without the parameter because it keeps one code path and fits the existing signatures. Both methods are public, but this is not binary-breaking for already-compiled consumers, and source callers are fine. I still need to check that each method body handles a null `supportedTypes`. My guess is it goes to an `XmlSerializer` constructor, which accepts null for extra types, but I'll confirm that instead of assuming it.

Existing callers that pass arrays keep working unchanged. I also need to look for any overload with a matching shape that could make calls ambiguous once the second argument is optional. Tests should round-trip a simple object through `Serialize` and `Deserialize` with the argument omitted. They should also show that an explicit null gives the same result as omitting it.